The Device Status panel in the main window never shows anything useful. It should show each of the four channels' state, the global faults from register 0, the temperature state and the switching frequency. When the USB adapter is unplugged, the panel should go blank and the connection pop-up should appear. Plugging back in should restore both.

Several smaller faults need fixing too:
- Selecting a slave device puts a clipped name in the panel title.
- The EVM User's Guide menu opens the wrong link.
- Control register 9 cannot be edited like its neighbours.

At present the form has a Device Status area with Status_Global, Status_Temp, Status_Fsw and per-channel labels, but no code fills them from the registers. The device-select handler builds the title as "Device Status - " plus the sender's name from index 7 onward. The menu items are named like Tool_Slave2, so the prefix is five characters and the title loses the start of the device name. The User's Guide item calls Process.Start on Device.GUI_URL instead of the user guide URL. Register 9 is missing from the Enter/Click, Leave, TextChanged and MouseClick handler lists, even though reg8 and reg10 are present. As a result, its box selects no text on entry, never enables Apply, and shows no bit detail on click.

I'll add a single routine, UpdateDeviceStatus, that derives the whole panel from the register text boxes. It will not issue its own I2C reads per field. The boxes are already what the user sees, and a poll can refresh just the status registers and then redraw the panel from the same source. That keeps the display consistent with the register overview. When the caller passes ReadRegisters and the adapter is connected, it first re-reads registers 0 to 19 through ReadI2CRegisters without logging, so the boxes and Regs_Old agree with the device. A small RegBit helper parses a box as hex and tests one bit, so the hex parsing isn't repeated a dozen times.

The channel logic needs a fixed precedence, because several bits can be set at once:
- diagnostics in register 7, bit i, wins;
- then Hi-Z in register 5, bit i;
- then Low-Low in register 5, bit i+4;
- then Mute in register 6, bit i+4;
- then Play in register 6, bit i;
- otherwise the channel is blank.

Global faults list the RegisterDetailText of every set bit in register 0, joined by commas, or "No faults" if none is set. For temperature, register 4 bit 4 shows its shutdown text first. Any of bits 5 to 7 shows bit 5's warning text, and otherwise "OK". Fsw comes from register 10 bits 1–0: 500kHz, 417kHz or 357kHz. The value 11 is not defined anywhere, so it shows an empty string rather than a guess. If the adapter is disconnected or I2C is not functional, all labels are cleared. Form_PopUpMsg visibility simply follows USB_Connected, so reconnecting hides it again. An empty box parses through Val as 0, which reads as "no bits set" rather than throwing.

The rest is small. The title substring starts at 5 instead of 7. The guide item uses Device.UserGuide_URL. Register 9 joins all four handler lists, in the same position as reg8 and reg10. The Status_Ch array probably gets built once with the new ControlArray utility. I still need to check which callers invoke the routine: the status timer tick, Read Faults, startup and device select. I also need to check whether the timer reads only registers 2–7 before calling it without ReadRegisters.

Tests should pin down the following:
- A mix of register values gives "Diag", "Hi-Z", "Low-Low", "Mute", "No faults", the over-temperature warning text and "417kHz".
- A timer tick after changing memory gives "Play" and the shutdown text.
- Read Faults with register 0 set to 05 lists both fault names in bit order.
- Unplugging shows the pop-up and blanks every label, and replugging restores "No faults".
- Selecting Slave2 gives "Device Status - Slave2" and reads 42 from that address.
- Clicking reg9 shows its detail frame and bit 4 text, and setting it to 30 enables Apply and writes 0x30.
- Cancel after Apply keeps the applied value.